Several local variables and one helper method in the JURA KI remover's main window code have names that are misleading, abbreviated or inconsistently cased. One is a PascalCase local, one is an abbreviation like "procname", and one message dialog is called a "button". The helper that hides the main window is named after a property rather than its action. This makes the uninstall flow harder to read and maintain. Rename these so each name says what the thing is or does, and follow normal C# camelCase for locals. Behaviour must stay exactly the same.

The main window's uninstall flow is a short chain of private methods called from btnOK_Click. It hides the window, kills running "anonymer" processes and their children, removes the installation and then offers a restart. The logic is fine, but the names around it mislead. In the branch where none of the four entries in pathsToDelete exists, the MessageWindow local is called NoJuraKIFoundMsg. That is PascalCase, which in C# reads like a type or property, not a local. In checkActiveProcesses the array of process names is procname: singular, abbreviated, and holding three names.

The child-process lookup is the odd one. Process.GetProcessById returns a Process object, yet the variable holding it is chiProcessId, which suggests an integer ID. The real ID is the loop's id value that goes into Convert.ToInt32. A reader can easily mix up the two. Calling the result child fits better, because it then goes into the children list.

In restartPC the dialog is named restartBtn and its text restartBtnMessage. Neither is a button. The variable is a whole MessageWindow in Yes/No mode, whose ShowDialog result decides whether "shutdown /r /t 0" runs. I'll name them restartMessage for the text and restartMsg for the window, matching the "Msg" suffix I'm keeping for the not-found dialog. Last, visibility() only sets mainWindow.Visibility to Hidden and calls UpdateLayout. A noun named after the property doesn't say which way it toggles, so hideMainWindow states the action. The comment above it already says the same in German.

I considered a broader cleanup: translating the German comments, extracting a helper for building MessageWindow dialogs, or renaming the lowercase method names like checkActiveProcesses and restartPC to PascalCase. I'll leave those for now. Translating comments is a separate decision. A dialog helper changes structure, not just names. Renaming the methods widens the scope when the problem here is local naming clarity. I'm keeping the rename to locals plus the one private method, so the change stays mechanical and easy to review.

Edge cases are mostly about scope and collisions. Every renamed local lives within a single method or block, and the new names don't shadow anything nearby: children stays the list and child the element. The private method hideMainWindow has one call site in btnOK_Click, which I'll update. Since it's private, nothing outside the class can depend on it, though it's worth a quick search in case the XAML or another partial file references visibility by name. That seems unlikely for a private method, but it's cheap to check. Strings, dialog sizes (150 by 375 and 150 by 350), the Thickness margin and the shutdown arguments all stay exactly as they are.

No behaviour changes, so a test only needs to show nothing moved. A build has to succeed with no unresolved references to the old names. A manual run should show the main window hiding when OK is pressed, the not-found message appearing when none of the paths exist, and the restart prompt restarting only on Yes.